Four screens reached from the menu and the about screen each carry their own copy of the same web-page setup: Resources in Spanish, New Features, Knowledge Center and Trigger Process. Each copy sets the toolbar title and back button, enables JavaScript, and keeps the loader until the page finishes. Any fix or tweak has to be made four times and can drift. These screens should share one implementation and differ only in title and address.

Today ResourcesInSpanishActivity derives from BaseActivity. Its OnCreate inflates activity_webview, installs the toolbar, sets mTextViewToolbar to "Resources in Spanish", wires the left toolbar image to OnBackPressed, turns on JavaScript, attaches a CustomWebViewClient, calls Progress.Show and loads ApiConstant.ResourcesInSpanishUrl. NewFeaturesActivity, KnowledgeCenterActivity and TriggerProcessActivity are the same line for line. The only differences are the title string and the URL constant. Nothing in the code requires the duplication, so I'll move the body into an abstract base, WebPageActivity, deriving from BaseActivity. It takes the title and URL through a protected constructor and does the OnCreate work once. Each activity then just calls base(title, url) from a parameterless constructor.

I could have used an abstract Title/Url property pair or intent extras instead. Constructor arguments keep each subclass to a single line. Intent extras would also mean changing every caller that starts these screens. Android still needs a public parameterless constructor to instantiate the activity, and the subclasses keep one. The [Activity] attributes stay on the concrete classes, so labels and manifest entries are unaffected. The base class carries no attribute, which is right for an abstract type. The Android usings move to the base, and the per-class comments shrink to what is distinctive. A check should confirm that each screen still shows its own title, loads its own URL, dismisses the loader when the page finishes, and goes back when the toolbar button is tapped.